In the mail-sending and progress-update code, marshalling calls onto the UI thread go through a throwaway local delegate variable before `Invoke`. This adds noise without purpose. The wanted outcome is tidier code, with the UI updates behaving exactly as they do now.

In two `finally` blocks the code builds a `changeUIValue` delegate for `changeText`, assigns it to a local `u`, and then calls `this.Invoke(u, ...)` with `lb_allmail`, `sentcount` and `failcount`. The progress method does the same with `xianshijindu` wrapping `jindu`, stored in `st`. Each local is used exactly once, right after it is created, so it only spreads one call over two lines.

I'll construct the delegate inline inside the `Invoke` call in all three places. The argument arrays, the target methods and the surrounding try/catch/finally stay as they are, so marshalling and exception handling don't change. I'm keeping the explicit delegate construction rather than switching to a lambda or a method group cast, because that would be a larger change to the delegate types than this tidy-up needs. Nothing else needs to change. A check should only confirm that the label counts and the progress display still update from the worker thread.